Until a service download window is saved, its start and end times default to empty strings. Service Manager reads this window back in "hh:mm:ss" form, so an empty value gives it nothing usable. The unsaved default should be a well-formed time that means the whole day from midnight.

Today the settings initialiser gives the string fields chained defaults of String.Empty. The first of those chains includes _serviceDownloadStartTime and _serviceDownloadEndTime. The three download delays, by contrast, get 1000. Service Manager expects the window as "hh:mm:ss". An empty string fails to parse or is treated inconsistently there, so a fresh install with no saved window has no valid service schedule. I take both fields out of the empty-string chain and set them to "00:00:00", the whole day starting at midnight. The other times, _startTimeDownload, _endTimeDownload, _downloadStartTime and _downloadEndTime, stay empty. Their format and readers may differ, and I am not changing behaviour I haven't checked.

Equal start and end is the edge case. I still need to confirm that whatever reads this window treats "00:00:00" to "00:00:00" as the full day and not as a zero-length window. I also need to check that saving and reloading keeps the "hh:mm:ss" form. A test should open the settings with nothing saved and assert that both values are "00:00:00".